Territories that have been checked back in still show as out for service. Any territory that has ever had a completed assignment is treated as currently out, so the status is wrong for nearly every territory with history. Separately, looking up a territory's latest checkout or check-in ranks self-assignable assignments ahead of all others, so an older self-assign entry wins over a newer normal one. The status should reflect only an open checkout, and "latest" should mean the newest by date.

At present `GetLatestTerritoryAssignment` sorts by `AllowSelfAssign` first and only then by `DateAssigned` or `DateCompleted`. An old self-assignable record therefore beats a newer ordinary one in both the checkout and check-in branches. `TerritoryIsOutForService` calls it with `isCheckingOut` set to false. That returns the latest assignment that has a `DateCompleted`, and the method reports true whenever anything comes back. So the logic is inverted: having been returned makes a territory count as out.

I'll drop the `AllowSelfAssign` ordering so both branches sort purely by the relevant date descending, and update the comment above them to match. In `TerritoryIsOutForService` I'll pass true to get the newest checkout by `DateAssigned`, and count it as out only if that record has no `DateCompleted`. I could have kept false and inverted the result, but that would mis-handle a territory checked out again after a completed one, and one that was never checked out. Looking at the latest checkout directly answers the real question.

Edge cases a test should pin down:
- A territory with no assignments is not out.
- One whose latest checkout is completed is not out.
- One whose latest checkout is open is out, even if older completed ones exist.
- A newer normal assignment wins over an older self-assign one in both branches.

Deleted assignments stay excluded by the existing filter. Other callers of `GetLatestTerritoryAssignment` that relied on self-assign priority probably need a look, since this ordering change affects them too.